When the program starts, the main window does not know the audio and SIP choices saved in registerXML.xml. They reach it only after the user opens the settings and presses Apply. Until then, the main window works with empty audio choices. Opening the settings window also does not fill it with the current settings, so the user sees blank or default fields. The main window should pick up the saved register settings at startup and again after every save. The settings window should show the stored values whenever it opens, so nobody has to re-save just to make saved choices take effect.

Today the code that re-reads registerXML.xml sits inside the Apply procedure of frmSettings. It runs right after the save's try block and before the PIN and PBX checks. It loads the file, sets MainForm.Spk from Root/AudioOut along with the other audio fields, and fills this form's SIP boxes. Nothing else reads that file, so MainForm's public Mic, Spk and ACodec stay at their empty initial values until someone applies settings. Separately, frmSettings_Load has no Handles clause, so it is probably never wired to the form's Load event. The initialisation it does, language first and then the current settings, does not run when the form opens. That is the second half of the complaint.

The smallest fix is to lift the re-read block out of the Apply procedure into a public LoadRegister on frmSettings. Apply calls it at the same point it runs today, and MainForm_Load calls it through the default instance, after MyInits.setupsRead and before the languages and contacts. I prefer this to copying the XML-reading code into MainForm. A copy would drift, and LoadRegister also has to fill the SIP boxes on this form, so it belongs here. Calling the whole Apply handler at startup is not an option either, because it would write files and run the PIN validation. The other fix is to add Handles MyBase.Load to frmSettings_Load so the form fills itself when shown.

The order inside Apply must not change. The register re-read still comes before the PIN check. An invalid PIN still exits before ApplyChanges and leaves btnApply enabled, and a failed PBX validation still exits with Apply enabled. Only ClearAllPBXErrors, ApplyChanges and the disable of btnApply sit past those checks. LoadRegister keeps its own try/catch, so a missing or broken registerXML.xml now shows a message box at startup too. That is probably acceptable, but it is new behaviour worth noting. The comment about a failed save should be worded generally now that the routine also runs at startup. I still need to check the rest of frmSettings_Load now that it actually runs, to make sure nothing in it assumes it never fired before.

A test should start the program with a populated registerXML.xml and confirm that MainForm.Spk and the other audio fields hold the file's values before the settings window is ever opened. It should open the settings window and see the stored values in its fields. It should also press Apply with an invalid PIN and confirm the register values are re-read while setupsXML.xml is left untouched and Apply stays enabled.